The main form's code uses meaningless hash-like names for fields, controls and helpers. One example is a cancellation flag called isCancelled2 that stops folder and mailbox scans. This makes the scan and cancel logic hard to follow and maintain. Readable, descriptive names are wanted, with no change in behaviour.

In this file the recursive directory walk checks isCancelled2 on every file and breaks out when it is set. Elsewhere the same flag is cleared before a background enumeration starts and again when the form resets. The mbox reader's loop also tests it. The name says nothing about what is being cancelled, so I am renaming it to isScanCancelled in every place it is declared, read or assigned. That way the compiler catches any use I miss. I am also dropping a one-line wrapper with an unclear name that only forwards to SetStatusText. Callers can use SetStatusText directly, so I still need to look for any remaining references to the wrapper.

The sibling files are getting the same cleanup. Hash-named checkboxes and fields become names like folderPerStoreCheckBox, includeAllFiles and relativePath. This is purely mechanical, so behaviour should stay identical. The useful check is that the project builds and that cancelling a recursive scan still stops the file loop early.